On the victory result panel, the experience count-up ends wrongly in several cases. If the gain crosses a level boundary only on the final step, the level-up is never shown and the bar and text stay on the old level. When the new level is the capped one, the last step can divide by zero instead of showing the full-level state. A second victory on the same panel starts counting from the previous totals, and leftover reward slots from an earlier, larger reward list stay visible. The closing state should be correct for player and pet on every victory.

The count-up raises nowexp, and petNowexp for the pet, in steps toward the gain held in exp and petExp. When the count reaches the gain, the final-step block switches from player to pet or stops the pet. It works out the overshoot as addexp or addpetexp and writes "current minus overshoot / need" into the label. It never changes curExp or petCurExp, so the overshoot only fixes the text. Below that, the block that fills the bar and reloads lvup on a level-up is guarded by !expStop or !petExpStop. For the pet, petExpStop is set in that same final-step block, and the player path probably does the same with expStop. So on the final step the level-up check never runs. A gain whose last step is the one that crosses the threshold leaves the panel on the old level with an over-full count.

My fix is to take the overshoot off the stored value, so curExp -= addexp and petCurExp -= (ulong)addpetexp, and then drop the stop guard from the bar block so it runs on the final step too. Just dropping the guard without correcting the value would be wrong. The level-up would test a curExp that still holds the overshoot, and it could report a level-up the real gain does not reach. Putting the correction into the variable makes the final text and the level check use the same exact total. The pet value is a ulong. The cast is fine because the last step probably only ends once the count has reached the gain, so the overshoot should not be negative. I still want to confirm that with the step logic.

Running the bar block on the final step brings up the capped-level case. After a level-up, lvup is reloaded for the new level, and for a capped level it is 0. The fill then divides by zero, and the text shows a count over 0. Before, this only lasted until the next frame's lvMax handling replaced it, but the final step has no next frame for the bar. So when lvup or petLvup is 0, I set the fill to 1 and the text to the LevelFull string right there. That matches what the capped branch shows elsewhere. I could instead let the existing lvup == 0 branch at the top of the block handle it, but that branch is checked before the reload, so it would not see the new value in the same pass.

The panel object is reused across victories. The setup code resets exp, petExp, expStop and petExpStop, but not nowexp, petNowexp or delayTimer. A second result therefore resumes from the old count, and it can end at once with a large overshoot. I reset all three next to the existing resets.

Rewards have the same reuse problem. rewardItems caches slot objects by index, and the loop only fills the first count of them. Slots at higher indexes from an earlier, larger reward list stay active. After the fill loop I walk upward from count while the dictionary has the key and hide each slot. This assumes the indexes are contiguous, which matches how the fill loop creates them.

Tests should cover several cases. A gain whose last step lands exactly on the level threshold should show the new level. A gain that overshoots into a new level should show the exact remaining experience. A level-up into the capped level on the final step should show a full bar and LevelFull with no division error. Each of these should be checked for both player and pet. A second victory with a smaller gain should count from zero after the normal delay, and one with fewer rewards should show only the new slots.